The results tests only cover multiplayer courts. Nothing checks what a player sees after failing the single-player shooting tutorial. That flow should show a "nice try, make three baskets" message and post no shot to the court. It should then show the challenges screen without a close button. After that it should return to the tutorial result with a "Shoot Again" option and no power-up button. This path is a new player's first contact with results, so a regression there matters.

The setup for a plain multiplayer round is also copied across several tests and should be shared.

The `EndRound` helper prepares a finished round for any court. Today it always calls `CourtLeadersAgent.RequestLeaders(court)` and always sets `SPTutorialLogic.activeTutorial` to `TutorialType.None`. That suits every current test, because each one runs on `MPCourt`. To cover a tutorial round I need `EndRound` to take a tutorial type. I'll default it to 0 so existing callers don't change; that is probably `None`, but I should confirm the enum's first member.

A tutorial court is a single-player court, so requesting leaders for it makes no sense. It would probably hit a `getleaders` endpoint the test never answers. I'll request leaders only when `court.IsMPCourt` is true. The alternative is to answer `getleaders` in the tutorial test as well, but that would hide whether the game itself leaves single-player courts alone.

Tests in this class share static agent state. A tutorial run touches achievements and challenges, so leftovers from one test could change what the challenges screen shows in the next. I'll have `FreshAgents` also call `PlayerAgent.ClearAchievementsAndChallenges()`. I need to check that it resets everything the results flow reads.

Several MP tests repeat the same setup. They answer `startsession`, answer `getleaders` with no leaders, answer `shot` with no new king, call `EndRound` on `MPCourt`, and wait 5 seconds for the first lap to bring up the buttons. I'll pull that into a `PlainMPRound` helper with an optional session string. The power-up test passes its own session, since it needs player items in the session answer. It still answers `updateplayeritems` itself and then calls the helper. While tidying that test, I'll assign the result of `Item<PowerupOverviewItem>` straight to `powerupItemPrefab` instead of reloading it through `Resources.Load`. That assumes `Item<T>` returns the prefab object, which I should verify. The `player_name` values in those tests don't seem to be checked, so I'll drop them.

The new test needs a few things in place.
- Prefabs for the tutorial result screen and the challenges screen, both as jumbotron screens. The challenges screen gets an empty `itemParents` array.
- A stopped `ShotClock` object.
- An empty `Broker.currentChallenges` list.
- The court found through `SPCourtAgent.FindCourtBySPCity` for the `sp_tutorial_1` city.

I'll end the round with `TutorialType.Shooting`, passing a score with only the court id set so the round counts as failed. I should check that such a score is really treated as a miss.

The test should pin down these points:
- Right after the round, the tutorial result screen is open and its label starts with "NICE TRY! MAKE THREE BASKETS".
- No `playercourt/shot` request was sent.
- After 7.5 seconds the challenges screen is open and there is no "Close" object.
- After 4 more seconds the tutorial result screen is back, "Shoot Again" exists and "Set Powerup" does not.
- `Game.Errors` is empty.

These timings depend on the screen's lap lengths, so if the test is flaky I'll look there first rather than loosen the checks.